Starting the process fails or misreads a parcel whose label contains the letters "ID", such as "SIDE 1". That label is taken as an id and never reaches the results. Labels should be read as labels whatever text they hold.

When entities are rebuilt from a polyline's XData, each value is read as "KEY=value" text. The code tests a value for "ID" with Contains before it tests for "LABEL". A label entry whose text is "SIDE 1" therefore lands in the id branch. Convert.ToInt32 is then handed "SIDE 1" and throws, so the label is lost. The label branch has a second flaw: it splits on every '=' and keeps only a[1], which cuts off any label text after a second '='. I'll match ids with StartsWith("ID=") rather than just reordering the checks, because the label check also uses Contains and could still catch the wrong entry. I'll set DatabaseId only when int.TryParse succeeds, and split the label with a limit of 2 so all text after the first '=' is kept. The same loop appears in several read paths, so each copy needs the change, and the comment above the first one must be rewritten to match.

The test sets polygon 1's LABEL_STRING to "SIDE 1" and runs BtStartProcess. It should pin that both polygons come through, with ORIGINAL_LABEL_STRING values "P2" and "SIDE 1".